The back-office master page fails when the site runs on Mono. During OnInit it always registers a "jquery" script resource mapping on ScriptManager, but Mono's System.Web.Extensions has no script resource mappings. The page therefore fails before anything renders. The master page should load normally on Mono, skipping the jquery registration there, and behave exactly as it does now on the .NET Framework. This is part of a wider effort to get the web UI compiling and running under Mono.

Right now OnInit resolves the path through IPathService and then calls ScriptManager.ScriptResourceMapping.AddDefinition("jquery", ...) without any guard. The local Path points at Scripts/Shell/ui/empty.js, and CdnPath and CdnDebugPath point at the jQuery 1.10.2 files. On Mono that property does not exist in System.Web.Extensions, so the call cannot be bound. Mono also lacks the unobtrusive validation that reads the "jquery" mapping, so the mapping has no use there anyway.

A plain try/catch around the call is not enough. The JIT resolves member references when it compiles the whole method. A missing ScriptResourceMapping would make OnInit fail to compile before any of its code runs, which is too early for a catch inside OnInit to help. So I will first check for the member with reflection: typeof(ScriptManager).GetProperty("ScriptResourceMapping") != null. Only if it is there will I call a separate private static method that does the AddDefinition. That method gets MethodImplOptions.NoInlining, so the JIT cannot fold its body back into OnInit and bring back the early binding failure. The definition's values stay the same, so nothing changes on the .NET Framework. The tab view setup for ITabView pages stays after it, as before. The ZenvaLix.Infrastructure.Cache using looks unused, and I will drop it while I am in the file.

Other files in the same Mono effort switch to global::ZenvaLix qualification, because this namespace is ZenvaLix.Web.UI.ZenvaLix and that makes plain ZenvaLix references ambiguous. That is separate from this fix. A test should check two things. On the .NET Framework, after OnInit, the "jquery" mapping is registered with the same three paths. On Mono, the master page initialises and still adds the tab view for ITabView pages.